The animated logo and the swinging lamp exist as components, but the game's start screen never uses them. After boot, the start panel shows no letter-by-letter logo and no lamp. We want the start panel built at boot to include a logo named "Logo" whose letters light up one at a time in their colours and then blink, and a lamp named "Swinging Lamp" that swings back and forth without stopping. This matters because the decoration is part of the intended title-screen look, and today it only works when a test assembles it by hand.

Right now the decoration test builds its own AnimatedLogo. It makes five PackedSprite letters and assigns red, yellow, green, cyan and magenta itself, then adds a bare RotateTimeObject for the lamp. So the test only proves that the components behave when wired by hand. It says nothing about the real start screen, and the start screen probably does not contain them. The fix is to have whatever builds GUIController's startPanel during boot create a "Logo" child carrying an AnimatedLogo with its sprites and colours, and a "Swinging Lamp" child carrying the rotation behaviour. Those builder files are where the real work goes. I still need to check which scene-building code assembles the start panel.

The test should boot the game and find these objects by name under startPanel, rather than construct them itself. Once it runs through Boot, it can no longer assume that time starts at zero when the animation starts, so the fixed Run(0.25f) steps and the Time.time >= 2.05f checkpoints are fragile. I will switch to RunUntil with generous caps. Waiting up to 5 seconds for the first letter to be red while the second is still white syncs the test to the start of a cycle. After that, yellow on the second letter within 0.3 seconds, with the first back to white, confirms the one-at-a-time stepping.

The blink phase stays as it is: the last letter reaches magenta, everything goes white, then everything lights again. For the lamp, I don't know its phase at boot, so I wait up to 4.5 seconds for z to fall strictly between 19 and 21 degrees. Then I wait up to 2.5 seconds for z between 339 and 341, the negative swing wrapped into Euler range, and 2.5 seconds back again. That pins the amplitude and a swing of roughly two seconds between extremes, and it shows the swinging never stops.